Calls to MessageDialog.ShowAnimated do not agree on how they name the button set and the animation kind. This part of MainForm2 passes ButtonSet.Ok with AnimationKind.FadeIn. Other call sites, including those in EditorForm, already use AnimationKind.Fade. The dialog members appear to be settling on ButtonSet.OK and AnimationKind.Fade, so the older spellings need to go everywhere. Once they are gone the project builds against a single consistent set of names, and every informational or warning popup still shows the same text, icon and fade behaviour.

In this part of MainForm2, ShowAnimated is called in three places. One is the "already busy" guard when ReportWorker.IsBusy is true, one is the warning in the else branch, and one is in FinishImport after primarySortState is hidden. All three pass MessageDialog.ButtonSet.Ok and MessageDialog.AnimationKind.FadeIn. Other callers already pass AnimationKind.Fade, and the whole set of call sites is moving to ButtonSet.OK. That means these three calls would probably fail to compile once only the new member names exist, or at least they would stay inconsistent.

The fix is mechanical. I change Ok to OK and FadeIn to Fade at each call and leave the message, caption, icon kind and early-return flow exactly as they are. I could keep the old member names as aliases inside MessageDialog, but that preserves two spellings for the same thing, which is the inconsistency this work exists to remove. The same substitution also has to land in the other MainForm2 partial, in PrerequisiteChecker's two calls, in EditorForm's warnings, and in any remaining callers. I still need a whole-project search for ".Ok," and "FadeIn" to make sure none are left.

One edge case needs care. If FadeIn and Fade were ever distinct animations with different behaviour, this rename would change how these dialogs appear. I still need to check the enum definition in MessageDialog to confirm they mean the same effect. A useful test is a build that succeeds after the old members are removed. Beyond that, a smoke check should confirm that the busy-report message, the warning, and the import-finished notice each still appear once with the information or warning icon.